Saving workflow metadata with the in-memory validator enabled leaves the tracked schema state wrong. Successful saves can be treated as failed and failed ones as successful. An update that falls through to inserting a new definition never closes its tracking. Exceptions are swallowed or only reported when the validator is on. A failed workflow-type insert still goes on to write a definition. An unparsable version becomes 0 instead of 1. Every save should report its errors, keep the validator's schema state matching what was actually committed, and write nothing after a failed step.

The insert path wraps its work in `DdlController.BeginTracking` and `EndTracking` whenever `InMemoryValidator` is set. When it closes tracking, it computes `hasErrors` as `result.Any(a => a.TransactionalResultType != TransactionalError)`, which is true if any result is *not* an error. It then passes that value as the second argument. The catch block passes `false` there, so that argument probably means "this succeeded, keep the changes". The current expression only roughly matches that by accident. A mixed result list with one error and one success counts as success, and an empty list counts as failure. The update path repeats the same expression. I'll compute whether any error exists and pass its negation, in both places.

The update path also calls `InsertInternal(metadataType, workflow, connection)` when the definition doesn't exist yet, and then returns immediately. That return skips the update's own `EndTracking`, so the tracking it probably opened earlier stays open. The insert method takes an `outerConnection`. When it runs on a borrowed connection, it should not start or end tracking itself, because the caller owns that scope. Otherwise there is a nested Begin or an early End inside the update's tracking. So I'll guard the tracking calls in the insert with `outerConnection == null`, and close tracking in the update branch before returning. I'll use the same error check there. I prefer this to letting the inner call manage tracking, because the outer scope is the only place that sees the whole result.

Error reporting needs fixing too. In the insert's catch, the "Could not create workflow definition" result is only added when the validator is on, so with it off an exception disappears silently. The message should be added regardless of the flag, and only the `EndTracking(connection, false)` call should stay conditional. `WorkflowDefinitionExist` currently catches every exception and returns false. A connection failure then looks like "not found" and sends the update into an insert. I'll rethrow instead, and the callers' catch blocks can report it. I still need to check that every caller of that method sits inside a try that handles exceptions.

In `CreateWorkflowTypeAndDefinition`, `defVersionValue` is initialised to 1, but `short.TryParse` writes 0 to the out variable on failure. The default is therefore always lost, and a missing or invalid version is stored as 0. I'll reset it to 1 when parsing fails. In the same method, when the workflow type insert fails, it records an error and then carries on to insert the definition inside the same transaction. I'll roll back and return the result right there, so no orphan definition is written. That error result then makes `hasErrors` true, so tracking also ends as a failure.

Tests should cover these cases:
- A successful insert ends tracking with a true flag.
- A result list containing any error ends it with false.
- An update that finds no existing definition ends tracking exactly once and does not begin it twice.
- An exception in the insert yields an error result with the validator both on and off.
- An exception inside the existence check comes back as an error, not as a new insert.
- A non-numeric version is stored as 1.
- A failed type insert leaves no definition row behind.